Several results in the wall earth-pressure calculation are wrong or incomplete. When cohesion is present, the vertical component of the uniform surcharge thrust is never reported. The cohesion redistribution check ignores the second surcharge, so it can decide wrongly whether any active load remains. The passive resistance lever arm uses the passive-depth preference instead of the embedded length below it. The slope wedge height uses the wrong horizontal extent. All four distort the stability and moment results. I want these forces and lever arms to match the wall geometry and the loads actually applied.

In the cohesion branches, the vertical components are filled in from the cohesion tuples for Vert[11], Vert[10] and Vert[25]. The uniform surcharge slot, Vert[19], is never set there, so its vertical share of the active thrust drops out whenever cohesion applies. That is true in both the slope and non-slope variants. The other entries use the thrust times Math.Sin(tmpEarthPressure.ResultAngle). So in both places I add Vert[19] as dFPaSUniform times that same sine. The horizontal counterpart is probably set from dFPaSUniform with the cosine elsewhere, and I still need to confirm that.

Further down, when dFPaC is positive, fp1 sums the destabilising thrusts so the code can decide whether cohesion leaves a positive thrust. The sum includes dFPaw1, dFPaw2, dFPaw3, dFPaS, dFPaSUniform, dFPaSD and the water difference, but it leaves out dFPaS2. A second surcharge therefore does not count toward keeping the interface loaded. In a borderline case the code could zero out active load that really exists. Adding dFPaS2 to the sum is enough. I leave the redistribution logic itself alone.

The passive arm LenY[24] is currently DepthForPassive / 3. DepthForPassive is the depth near the surface that is ignored for passive resistance. The passive triangle acts over the embedment below it, so its resultant from the base sits at a third of (Embed − DepthForPassive). I need an edge case for when DepthForPassive is equal to or greater than Embed. Then there is no passive zone, and the arm should be 0.0 rather than negative. I use a conditional with a strict less-than, so equality also gives zero. I divide by 3.0 to keep the arithmetic in double. Horiz[24] is already zeroed on some path just above, and that is consistent with a zero arm.

In the slope branch, tmpZ is the height of the sloped soil wedge and feeds LenY[5]. It uses eelev minus SlopeToe.X, but the very next line computes LenX[5] from SlopeOff.X minus SlopeToe.X. The wedge height should come from the same horizontal run as its centroid. Mixing an elevation-like value with an x-coordinate looks like the bug. I switch to SlopeOff.X minus SlopeToe.X times the tangent of SlopeAngle, which makes the two consistent.

Tests should pin down each piece. With cohesion on and a uniform surcharge, Vert[19] should be nonzero and equal dFPaSUniform times the sine of the result angle, in both the slope and flat cases. A case with only a second surcharge near the cohesion threshold should keep a positive active thrust. LenY[24] should equal (Embed − DepthForPassive)/3 for a normal wall and 0 when DepthForPassive ≥ Embed. For a sloped backfill, LenY[5] should equal DesignHt plus a third of the slope run times tan(SlopeAngle).